The DirectDebitOriginatorCXDialog in RalbeRio.Firm.UI still points at types by their old names. Its table adapter fields are declared under a Conto.Firm namespace, and its designer code creates the dataset as RalbeRio.Firm.UI.DirectDebitOriginatorDataSet. Neither matches where these types now live, so the dialog probably does not compile. The dialog needs to refer to the current locations of the dataset and its table adapters so that it builds and binds as it did before.

Today the dialog declares three table adapter fields: directDebitOriginatorTableAdapter, directDebitTitleTableAdapter and bankAccountTableAdapter. All three are typed against Conto.Firm.DirectDebitOriginatorDataSetTableAdapters. The designer section then creates directDebitOriginatorDataSet as RalbeRio.Firm.UI.DirectDebitOriginatorDataSet. Related dialogs are moving the same way. AccountDataSet, AutoAccountDataSet and StockDataSet are now created from RalbeRio.Firm rather than RalbeRio.Firm.UI. Other Conto.* calls are becoming RalbeRio.* as well. So the typed dataset and its generated adapters probably sit in RalbeRio.Firm, and these references are left over from before the rename.

I will write the fully qualified names, RalbeRio.Firm.DirectDebitOriginatorDataSetTableAdapters.* and RalbeRio.Firm.DirectDebitOriginatorDataSet, rather than add using directives. Designer-generated code uses full names anyway, and a namespace import could become ambiguous. Sibling dialogs already hold DataSet types with the same names. A companion file declares the same three adapter fields in the same way, and it should stay consistent with this one.

There is still work to check. Any place that constructs these adapters, perhaps further down in InitializeComponent, probably uses the old namespace too and needs the same fix. I also need to confirm that the generated dataset really declares RalbeRio.Firm as its namespace. For testing, a clean build is the main check. After that, opening the dialog with a real id should load the originator, title and bank account lookups, and saving should still go through the adapters.